The test that taps beatLevelButton waits 10 seconds and then asserts that a results modal opens with the title "Level 1". That ties it to the slow end-of-level flow. It should instead confirm promptly that beating the level shows the "Objective complete!" feedback.

The test plays the first tutorial level and skips ahead. It then taps beatLevelButton, waits 10 seconds and captures a third screen. It asserts that the output contains "Show Modal: GameplayResultsRoot" and that the titleLabel on that screen reads "Level 1". Because the wait has to cover the whole path from beating the level to the results modal, the test is slow. It also depends on the modal's title text, which is not really what beating the level is about. The immediate sign that the level is won is the objectiveCompleteLabel, which probably appears well before the results modal.

I'll shorten the wait to 1 second. I'll replace both modal assertions with one check that objectiveCompleteLabel reads "Objective complete!" on the third screen. The earlier assertions about the skipped screen stay as they are: three bubbles at row 779 and shotsLeftLabel equal to "8". One risk is that the label might not be on screen yet after 1 second. I still need to check how quickly the game shows it after the tap.